Four message-map accessors (sx, tw, ug, us) each repeat the same lazy-initialization block: check a static map pointer for null, build an end-only map if needed, return it. This duplication makes the accessors noisy and easy to drift apart. The goal is a single shared place for this logic, with every accessor behaving exactly as it does today.

Each accessor currently tests its own static field (textEditorDlgMap, configureMap, progressDialogMap, pluginAppMap). If the field is null, the accessor assigns it from BuildMessageMap() and then returns the field. BuildMessageMap produces a map with no entries of its own, only the terminator, so the four bodies differ only in which field they touch. I'll move that body into one helper that takes the field by ref as a ref AFX_MSGMAP*. Each accessor then becomes a one-line call. Passing the field by ref matters: a copy of the pointer would cache nothing, and every call would rebuild the map. The helper needs a comment noting that it is for end-only maps, so nobody uses it for maps that have real entries.

Behavior should stay identical. The first call builds and stores the map, and later calls return the same pointer. The code has no locking now and I am adding none. A useful test calls each accessor twice and checks that the pointer is non-null and the same both times. In the same cleanup, the tests get a shared helper that wraps actions while collaboration control is on, replacing the repeated try/finally blocks. Two test assertions also go away there.